In the generated C# for the DLWWPEAppMobileProdTracking form, member initialization wraps every dataSource(...) lookup in an explicit (FormDataSource) cast before storing it in the *_ds fields. The same redundant casting appears in the sibling query/queryRun accessors and in the extension design setup. The casts add noise, hide which types the API actually returns, and make the generated form code harder to read and maintain. The data source fields should be assigned directly from the lookups, with behavior unchanged and the code still compiling cleanly.

Today __InitMember assigns eight data source fields, ProdTable_ds through InventDimReportAsFinished_ds, each as (FormDataSource)(this.dataSource(@"...")). The neighbouring prodId_Ctrl assignment casts the result of design().controlName to FormStringControl. That cast looks necessary because controlName probably returns a general control type, so I leave it alone. The data source casts only make sense if dataSource returned something weaker than FormDataSource. The companion code suggests it returns FormDataSource: elsewhere the same lookups are losing their "as FormDataSource" and the query() and queryRun() results are losing "as Query" and "as QueryRun". So these casts are redundant, and I am removing them in one consistent pass.

The alternative the code suggests is to keep the casts for symmetry with the controlName line. I reject that, because a cast that does nothing implies a runtime conversion that does not happen. That misleads readers and would hide a real type change if the API were ever altered. Without the cast, the compiler checks the assignment directly. Field types stay as they are. The lookups, names and order are unchanged, as are the publisher scope and trace calls around them, so initialization order and failure behavior should match. If a name ever failed to resolve, the result would be the same null either way.

Alongside this, the query and queryRun accessors and __InitializeExtDesign need the same treatment, where ((xFormRun)formRun).form() becomes formRun.form(). For that one I still need to confirm that the declared type of formRun exposes form(). A useful check is that the form compiles without new warnings. A test should open the form and confirm that each *_ds field is non-null and refers to the expected data source name, and that ProdTable_ds.query() still returns a usable query.